Several places in the Water code use vague local names such as `obj`, `w`, `ss` and `cs`, and the prize wheel misspells "prize" as "price". That makes the code harder to read. Rename them to descriptive names, with no change in behaviour.

In the loop that builds a finished line's colliders, each segment from point a to point b gets an object spawned from "line_collider". The object is parented to `finished`, placed at the midpoint, and rotated by Atan2 of the segment. Its BoxCollider2D is sized to the segment length and `LineWidth`, then added to `finished.colliders`. The local is called `obj`, which says nothing about what it holds. I'll rename it `segmentObject` so it reads alongside `segment`.

This is a pure rename inside a single scope. I have to catch every use: SetParent, position, rotation and GetComponent. I also need to check that no other local in this method is already called `segmentObject`. The same cleanup applies elsewhere: `steam`, `drop`, `fields`, `sleepStarts` with a per-item `sleepStart`, and `prizeIndex`. The existing tests for colliders and the wheel should pass as they are. I expect no new test is needed beyond checking that everything compiles.